The purchase request entity has nowhere to hold reprint status, cancellation details (who cancelled, when, and why), approver, checker and preparer signature images, or dashboard status counts. The purchase request screens and printouts need these to track cancellations and show signatures, matching the other transaction documents.

Today the purchase request entity ends with its detail collection and the collection of deleted details. It has no field for reprint state, cancellation metadata, signature bytes or per-status totals. Other document entities (receiving, sales invoice, delivery receipts and the new canvass) are getting many of the same members. So I'm adding the matching ones here: mIsReprinted, mCancelledBy, mCancelledDate and mCancelledRemarks, byte[] signatures for prepared, checked and approved, and int counters for approved, cancelled, for-approval, for-checking, ordered and total. I'm keeping the names identical across entities so the data access and report code can stay uniform.

I'm not splitting the counters into a separate dashboard type. The other entities keep them inline, and Canvass notes that these counts are filled only by the transaction count query. mCancelledDate is a non-nullable DateTime, so DateTime.MinValue probably means "not cancelled," as Canvass documents. The data layer and stored procedures still need a look to confirm they map these columns. A test should check that a cancelled request round-trips its cancellation fields and signatures.